The enemy spawner script is hard to read and review. Almost every condition is first stored in a throwaway boolean local with a meaningless name such as flag or flag2, and is often negated twice ("flag = !x; if (!flag)"). That hides what each branch actually checks and makes future changes to spawn logic error-prone. Please clean up the conditional code across the spawner so each check reads directly and plainly. Spawn timing, radius checks, boss-battle handling, ground spawning and gizmo drawing must all behave exactly as they do now.

The spawner runs several decision paths: setup, where it reads isBossBattle from the parent OBSKit and, for non-boss kits that spawn from the ground, sets spawnRadius to 10 and adjusts the spawn distance; LateUpdate, which counts down a timer during the MiniBoss state or nudges ground spawns along; CheckForSpawn, which compares the player's node position against spawnRadius and picks enemy or item spawning; SpawnRequestedEnemy, which pulls an enemy from EnemyManager and sets its state; and OnDrawGizmos. Every one of these routes its conditions through locals like flag, flag2 and lockKitForBoss, and several are inverted twice, so "if (!flag)" where flag is "!isSelectedForSpawn" really means "if isSelectedForSpawn". The logic is fine. The problem is that it is obscured.

My plan is to inline each temporary straight into its if statement and fold the double negations into the positive form. So the guard in CheckForSpawn becomes a direct check that the game state is InGame, LateUpdate checks isSelectedForSpawn rather than not-not, and OnDrawGizmos checks that GetComponentInParent<OBSKit>() returns something. I considered going further by flattening LateUpdate's nested ifs into early returns, which the nesting clearly invites. I'm holding off for now because it reshapes the control flow and makes the review harder to check line for line. A pure inlining pass can be checked against the current code mechanically.

Before I trust it, I need to confirm the pass is behaviour-neutral. Each flag is assigned immediately before the if that reads it, with nothing in between that could change the values. Compound conditions such as "num <= spawnRadius && spawningSpecial && isSelectedForSpawn" already short-circuit in the assignment, so evaluation order and side effects stay the same when they move into the if. The GameManager.IsCurrentGameState call is still made exactly once per evaluation.

The gizmo check deserves care. The current code negates a Unity component reference, which uses UnityEngine.Object's implicit bool conversion. That conversion treats destroyed objects as false. Writing "if (GetComponentInParent<OBSKit>())" goes through the same operator, so a destroyed or missing kit still skips drawing. I will not replace it with a "!= null" comparison written another way or a null-conditional, which could behave differently for destroyed objects.

There is also a redundant "!this.hasSpawned" inside the ground-spawn branch of LateUpdate, which is already inside a hasSpawned guard. I'll leave it in this pass so the change stays strictly equivalent. Trimming it can be a separate, deliberate edit.

Nothing outside this class should need to change, since no signatures, fields or public members are touched. OnDrawGizmos keeps its public signature. For verification, I want tests or play-mode checks that pin down the existing behaviour. An enemy should spawn once when the player's node is within spawnRadius and not again. Nothing should spawn outside the InGame state. An item should spawn instead when spawningSpecial and isSelectedForSpawn are both set. In a boss battle during MiniBoss, the enemy should spawn only once the timer reaches zero or below. Nothing should run while the parent kit has lockKitForBoss set. SpawnRequestedEnemy should put ground spawns into the Spawning state and chasing spawns into Chasing, play the fairy jingle only for fairies, and clear MinibossManager.spawningKit in boss kits. Gizmos should still be skipped without errors on a spawner that has no OBSKit parent.